Tests that walk the player to a generated level's exit portal break once the level generator drops placed exit portals that have no zone to lead to. They still take the first entry in the exit list, which may now be an empty slot. They should target the one portal the level keeps.

The test in this file reaches exploration, then walks up to `LevelGenerator.Instance.PropGenerator.ExitInteractables[0]` and interacts, expecting the next zone with its NPC events to load. The generator now places portals and removes the ones without a zone to lead to. The list can then hold null entries where the removed portals were, so index zero is not necessarily the live portal. Walking to a destroyed object would fail or mislead the test.

I'm switching to `Single(exit => exit != null)` rather than `FirstOrDefault`. That way the test also asserts that exactly one portal survives, and it matches the helper and the `Assert.Single` with a predicate that the sibling tests now use. If a level ever kept zero or two portals, the test would fail loudly instead of silently picking the first. This probably needs `System.Linq` to be in scope in this file, which still needs a check. The rest of the flow, interacting and stepping until NPC events appear, stays as it is.